On the WebGate settings dialog, some plugin pages place their editors too far right. The address, port, sales area and printer fields of the 155 page sit partly outside the main group box, so they get clipped or misaligned. Every plugin page's editors should fit within the group box, and the end-to-end settings test should fail if any of them overflows.

The existing UI test drives the settings flow on its own thread. Each time it sees a plugin dialog it counts it in opened and clicks the accept button through BeginInvoke. At the end it checks that three dialogs opened, that a reboot is required, and what was written to the database. Nothing checks the layout, so a page that is wider than mainGroupBox still passes. That happens if its editors are placed for a wider form.

While each plugin dialog is open, I want to read mainGroupBox through the test's Field helper. For every page in it and every editor on that page, I take the editor's right edge offset by the page's Left and subtract the box's Width. The largest value goes into overflow, which starts at int.MinValue so that a dialog with no editors still passes. I record it on the UI thread and assert on the test thread after Join, together with the existing assertions. The failure message should report the overflow in pixels. The page layouts themselves still need a look so that this assertion holds.